Kang's form-swap tuning is scattered as bare numbers through the swap code: the Conqueror's launch speed and shockwave burst (radius, damage, force), the Remains dive speed, the minimum fall for a dive blast and its damage, the Remains slow radius and duration, and the air blink distance in another skill. Balancing means hunting through the logic, and the burst's visual ring and its damage radius are separate values that can drift apart. Gather these into one place, named by what they mean, so they can be tuned together without changing how anything plays today.

The swap code picks a path by form. For the Conqueror (when `Remains` is false) it calls `ForceUnground` and then sets an upward velocity of 28 while keeping horizontal speed. It then spawns a shockwave with scale 10 and fires an authority-only `BlastAttack` with radius 10, damage `damageStat * 2.5f`, and base force 1500. For the Remains it sets a downward velocity of 55 in midair. Its burst applies `Slow80` for 2 seconds within a radius of 12, and that radius is already a local shared by the ring and the overlap. When the dive lands after a drop of more than 5 m, it kicks the camera and fires a blast for `damageStat * 3f`. The air blink in another skill has its own local `BlinkDistance` of 7.

These are the numbers anyone balancing Kang will reach for, and right now they sit inline in the logic. The Conqueror shockwave scale and the blast radius are two separate 10s. Change one and the visual no longer matches the hit area. The dive threshold 5 is written twice, once for the camera kick and once for the blast, so those two can also drift.

I will move the tuning values onto a single `KangForms` holder: `LaunchSpeed`, `DiveSpeed`, `ConquerorBurstRadius`, `ConquerorBurstDamage`, `ConquerorBurstForce`, `RemainsSlowRadius`, `RemainsSlowTime`, `DiveMinFall`, `DiveDamage`, and `AirBlinkDistance`. The shockwave scale and the blast radius will both read `ConquerorBurstRadius`. Both dive checks will read `DiveMinFall`. I could also keep function-local consts, the way the blink already does. But that leaves the values spread across skills, and it doesn't give one place to tune. The `ForceUnground` argument is different. It is probably a duration and not a height, so `animeSlamStartHeight` is misleading. I will keep it local but rename it `ungroundTime`, because it is a mechanical detail and not a balance knob.

I am deliberately not moving everything. The upward `bonusForce` of 400, the dive blast radius of 12 and base force of 800, and the 1.6 kick strength stay literal for now. The dive blast radius happens to equal the slow radius, but the two mean different things, so I won't tie them to one constant. Comments still say "more than 5 m" and give a 7 m blink example. They stay true only while the constants keep those values, so they may need a wording change later.

Nothing should behave differently. Each new constant must hold exactly the literal it replaces: 28, 55, 10, 2.5, 1500, 12, 2, 5, 3 and 7. The comparison stays strictly greater than, so a drop of exactly the threshold still gets no blast. The other call sites are the blink's `SphereCast` max distance and its fallback length, and both have to switch to `AirBlinkDistance` together. Otherwise a clear path would blink a different distance than the cast checks.

A test should pin down that each constant equals its old value. It should also check that the Conqueror shockwave and blast use the same radius, that a Remains landing after a drop just over the threshold fires the blast while one at the threshold does not, and that an unobstructed air blink moves the full `AirBlinkDistance` while a wall closer than that stops it at the hit distance.